The e-book import tasks still import DALMEVIA.Framework namespaces the project no longer relies on. A freshly created task also defaults to a Pending state, not the NEW state used by the rest of the import pipeline. Task state should be consistent across importers, and stale references should go.

Today this file declares an enum EBookImportTaskState in DALMEVIA.PCSuit.View.EBook.Import, documented as the e-book import task states. The task class in the EBookImportTasks namespace types its State field with that name and initialises it to EBookImportTaskState.Pending. The file also imports DALMEVIA.Framework and DALMEVIA.Framework.Models, and nothing here appears to need them. This fits the wider cleanup, where other files are dropping stale usings too.

I rename the local enum to EBookImportTaskStatus. That frees the EBookImportTaskState name, so State can default to NEW. NEW is probably a member of a state type declared elsewhere, and I still need to confirm where it resolves. The other option is to add NEW to the local enum, but that would keep two parallel state lists. Any remaining uses of the local enum's members, such as Failed, must move to the new name. I also need to check that the DALMEVIA.PCSuit.View.EBook.Import using does not make the lookup ambiguous. I should check whether State is persisted or sent to the page, because its values could shift. Tests should confirm the project builds and that a new task starts in NEW.